BuildMenuSelectionFrame, and several sibling entities such as MiniMap, BuildButton1 and DebugDisplay, carry a lot of members nobody uses: convenience constructors, visibility-change events, alternate layer and manager helpers, static file lookups, and pause bookkeeping that records state no one reads. This dead surface makes the classes longer and harder to read. It also suggests extension points that nothing relies on, and every later edit has to keep it consistent. I want these classes cut down to what the game actually uses, with no change to how the build menu frame looks or behaves.

Right now BuildMenuSelectionFrame has three constructors. The parameterless one pulls the content manager name from ScreenManager.CurrentScreen, and the single-string one passes true for addToManagers. Both just forward to the (contentManagerName, addToManagers) constructor. The Visible setter raises BeforeVisibleSet and AfterVisibleSet around the write to mVisible. The class also has ReAddToManagers and MoveToLayer, which walk BackgroundSprite, SelectionSprite, BuildingNameText, BottomText, CostFrameInstance, mIconFrameList and mEmptyRoomMarkerList. GetStaticMember is already marked obsolete and forwards to GetFile, which only knows "AnimationChainListFile". The Pause override sets mIsPaused, and nothing in this class reads that flag.

The need is simply that these members look unused, and keeping them has a cost. Every new child object added to the frame would have to be wired into ReAddToManagers and MoveToLayer as well as AddToManagers, or those helpers quietly go stale. I'll remove them all. The Visible property stays as a plain get/set over mVisible. SetToIgnorePausing and the two-argument constructor stay untouched. I'll do the same cleanup in MiniMap, BuildButton1 and DebugDisplay so the entities stay consistent. BuildButton1 also drops LoadingState and its backing field. DebugDisplay loses LayerProvidedByContainer, its Pause override and SetToIgnorePausing entirely. MiniMap keeps its Pause override, so I'm not forcing one shape on every class: each loses only what is dead in that class.

An alternative the code itself hints at is the Obsolete route, as GetStaticMember already does. I could mark the rest obsolete and delete them later. That keeps the clutter around for another cycle with no real benefit, because any caller would show up as a compile error right now anyway. Making the members non-virtual instead of deleting them would also leave the maintenance burden in place. Outright removal is cleaner.

The main risk is a caller the compiler can't see. Any code that finds GetFile or GetStaticMember by name through reflection, or builds these entities through a parameterless constructor via a factory or Activator, would break only at runtime. I still need to search the project for string uses of those names and for parameterless construction of these types. Because ReAddToManagers and MoveToLayer are virtual, any subclass that overrides them or calls base would stop compiling. That's good, because it surfaces the dependency, but I need to check for derived types. Once the override is gone, calling Pause on the frame falls through to the base implementation, which is fine since mIsPaused goes away with it. In this class I keep LayerProvidedByContainer, since other code in the class probably still sets or reads it. That needs a check rather than an assumption.

Beyond these four files, any screen or parent entity that subscribes to the visibility events or calls MoveToLayer or ReAddToManagers on these objects would need updating. A full build of the solution will list them, and I expect the list to be empty.

For testing, the key thing to pin down is that behaviour doesn't change. The build menu frame constructed with a content manager name and addToManagers set to true must still add itself and all its children to the managers. Toggling Visible must still round-trip the value. SetToIgnorePausing must still exempt the frame, its sprites and its marker list from pausing. Icon frame clicks must still route through OnIconFrameClick. A quick smoke run opening the build menu, and the HUD with the minimap and debug display, would confirm nothing depended on the removed pieces.